The sequence checker's main checking method is hard to read because its local variable names don't match what they hold. The current character is called `charCode`, its numeric value `charCode1`, the following character `curChar`, the character two positions ahead `preChar2`, and the character two positions back `preChar3`. The output accumulator is misspelled `processesText`. This makes the ZWJ/ZWNJ and vowel-sign rules easy to misread and risky to change. Please give these variables names that say which position each one holds. Checking and auto-correct output must stay exactly the same.

The method strips angle brackets from the input and walks the character array. For each position it puts the character into `charCode` as a string and into `charCode1` as an int. For a zero-width non-joiner it reads the following character into `curChar` and the two characters before it into `preChar`, and keeps the sequence only when a Tamil pure consonant ka is followed by sha. For a zero-width joiner it reads the following character into `curChar`. If that is a Sinhala consonant, it checks what comes before. If it is al-kirima, it reads the character after that into `preChar2` and requires Sinhala consonants on both sides. Semi-consonants look one back (`preChar`) and two back (`preChar3`). Errors are wrapped in angle brackets unless `autoCorrect` is set. Everything else is appended to `processesText`, and the result is returned trimmed.

The logic is fine. The names are the problem. `curChar` is never the current character. `preChar2` looks forward, not back. `charCode` holds a character, not a code. Anyone reading a line like `IsSinhalaConsonant(preChar2) & IsSinhalaConsonant(preChar)` would think both tests look backwards when one looks ahead. The plan is to rename by position: `curChar` for the current character string, `curCode` for its int value, `nextChar` for i+1, `nextAfterChar` for i+2, and `charBeforePrev` for i−2 in the semi-consonant branch. `processesText` becomes `processedText`. I am keeping `preChar` as the name of the "before" slot. It is still used for both the one-character and the two-character lookback, and widening its meaning is not part of this tidy-up.

I could also extract helper methods or restructure the branches, since the bounds-checked Substring reads repeat many times. I'm not doing that. A pure rename can be checked just by reading it, while restructuring mixes in behaviour risk. It can come later, once the names make the rules legible.

Ordering matters because `curChar` already exists with a different meaning. I have to move every old `curChar` to `nextChar` first and only then turn `charCode` into `curChar`. Otherwise some references silently bind to the wrong variable and the code still compiles. Concatenation order also has to carry over exactly. The kept ZWJ/ZWNJ pair must stay current-then-next, the al-kirima triple must stay current, next, next-after, and the `i += 1` / `i += 2` skips stay as they are. The `&` operators and the `Trim()` on a buffer seeded with a space are left as they are.

The same confusion exists elsewhere. The MultiLanguage class calls the i+1 character `charAfterNext` and the i+2 one `nextTwo`. I'll rename those to `nextChar` and `charAfterNext` so the two implementations read alike. In that class `charAfterNext` changes meaning from i+1 to i+2, so every use of it has to move together with the new `nextChar`. The controller's `resultSentnce` typo gets fixed in both actions, with no change to how `CheckSyntax` is called.

Tests should pin down that output is unchanged. A ZWJ between two Sinhala consonants is kept. A ZWJ followed by al-kirima between consonants is kept with all three characters and no duplication. A ZWNJ after Tamil ka before sha is kept. A stray ZWJ or ZWNJ comes back wrapped in angle brackets when `autoCorrect` is false and disappears when it is true. A vowel sign with no preceding consonant is flagged. A joiner at the first or last position uses the space fallback for the missing neighbour. Running the same inputs through the controller actions should give byte-identical responses.